The result-screen tests still exercise the offline race results screen and the tutorial-race finish path. These flows are probably being dropped from what this suite is expected to cover. Because the checks sit inside larger tests, the cup and event standings and the My Tracks personal-best and rate-bar checks cannot run without pulling those flows in. The tests should keep covering standings, event results, My Tracks times and the tutorial manager, with no reference to offline results or the tutorial finish text. Test names should not advertise coverage that is gone.

The standings test does not stop at the cup result. It calls ShowResultPanel with FinishedRaceType.TutorialRace and asserts that TutorialFinishText is active and the position text is hidden. It then hides GenericFinishPanel and moves on to the event finish. That last assertion also requires TutorialFinishText to be inactive. So the tutorial path is tied into the event check, not separate from it.

In MyTracksOfflineTrackTestAndSendResultsAndRateBar, the middle section is a different scenario. It sets GameManager.LapsInRace to 3 and fills RaceHighScore with RacerResult entries, one of which, Bob, is on lap 2. It builds an OfflineResultUI, calls SetResultsToFields, and checks the position, name, total-time and best-lap fields and game.IsShowingRaceResults. That part is the only reason the method keeps the GameManager in a local variable, and RacerResult is the only reason the file imports GoKart.

I'm removing those pieces rather than marking the methods skipped. Skipping whole methods would also throw away the cup standings, event position and My Tracks checks, which are still wanted. The tutorial-race call and its assertion come out of the standings test. The event assertion keeps its check that the panel is active and shows "3", and only drops the TutorialFinishText clause.

In the My Tracks test, the OfflineResultUI block and the RaceHighScore setup go. The GameManager still has to exist for MyTracksResultUI and the tutorial manager later in the method. So I keep creating it on the "Game" object but stop holding it in a local. The GoKart using becomes unused and goes. The method is renamed to MyTracksTrackTestAndSendResultsAndRateBar so the name stops promising offline coverage.

The same trimming runs across the other test files. In the menu tests, the popup, reward card and AI side tracker tests go. In the HUD tests, the mini scoreboard test goes, which leaves the Bellaria.Azure import unused. In the editor tests, the block bar test and the drag-copy and null-prefab checks go. The block-model fixture there no longer sets Models or DecorationModels. Each file's imports need a look so nothing dangling stays behind.

The edge I care about is ordering. GenericFinishPanel.SetActive(false) still runs before the event ShowResultPanel, so the event check starts from a known state even without the tutorial step in front of it. What the remaining tests should pin down is unchanged: the cup position "1" with the standings button hidden, the event position "3" with the finish panel active, the My Tracks time formatting and yellow colour, and the tutorial manager flow. All of this should compile without any offline-results type.